A particle weather effect that has ended does not complete while the player stands still. It only completes when the player's movement changes. An ended weather effect should complete on its own whether or not the player is moving, so that it does not linger indefinitely.

In ParticleWeather's update, move is zeroed when the player isn't moving. The code then returns early if move equals the stored movement, and only afterwards rewrites particle velocities and checks weatherParticle.IsAlive() to call Complete(). Because that check sits behind the early return, it only runs on frames where the movement vector changed. A player standing still keeps move at zero every frame, so once the particles die out, Complete() is never reached.

I'll relax the early return so it only applies while weatherParticle.IsAlive(). Once nothing is alive, the function falls through every frame and the completion check fires. Moving the IsAlive check above the early return would also work, but relaxing the guard keeps the existing flow. Rewriting velocities over an empty particle set costs little. The stale comment beside the completion check needs updating too. A test should have the effect end with a stationary player and assert that Complete() is called.